Our play tests exercise only the wood refinery, so most of what refineries do goes untested. Nothing checks the axe workshop that upgrades a tool, the tailor that makes a helmet, the trader whose slider picks how many batches to trade, or the raft refinery that spawns a raft and is free afterwards. The inventory screen that lists held resources, tools and worn armor is untested too. I want each of these driven through the player's own input, so that a break in any of them fails a test before it reaches players.

The refinery builder in these tests is wood-only. It loads a "WoodRefinery" asset and sets refineryType to Wood. Its tier table holds one tier, asking the given wood for one Plank. To cover the other kinds, I make the type and the product key optional parameters. The defaults are Wood and Plank, so existing callers stay the same. The asset name comes from the type. The tier table repeats the same stage and product three times. Upgrading refineries probably read the tier matching the current tool or armor level, so one tier could run off the end. The cleanup setting the axe refinery back to tier 1 hints at that indexing.

Every new test walks up to the refinery, presses ButtonRight, and waits for a particular screen to open. I pull that into one generic helper that takes a getter for the screen and returns it once it is opened. These screens only exist if the test bootstrap builds their prefabs. So the bootstrap needs tool, armor, trader, mountable and inventory screens next to the resource one, with the shared parts (requirement lines, the not-enough pop-up) built in one place.

The axe test pins down two refusals and an upgrade. First it asks for the held wood plus 2, so the order is refused: no wood is taken and the not-enough pop-up text becomes visible. After 2 more wood it is accepted: all wood is gone and the screen closes. A second order while the first is refining must be refused with no screen and nothing taken. The axe must then reach level 1.

The helmet test checks that the made helmet adds 20 to full health. It also checks that lava gives no debuff effect, which I take to mean the helmet protects. Then it opens the inventory. The resources listed must equal those held, excluding None and ResourceCrate. The tools must follow PlayerInventory.toolRotation and the only armor must be the helmet. Releasing the button that opened the inventory must close it, and Menu must then pause. That last step catches an inventory that keeps input from the pause.

Both upgrade tests change shared save state: tools, armors and refinery tiers. Their cleanup therefore runs in finally blocks, resetting tools and armors and setting the tier back. That leaves things as the debug panel's reset would.

For the trader, the duration is 0 and the queue is off. Holding the right shoulder moves the slider to at least 0.5. I work out the expected batch count the way the screen should, rounding a lerp from 1 to wood/2, and assert it is at least 2 so the slider really mattered. The trade must then add that many planks and take twice as much wood.

The raft test needs a real spawner wired to the refinery's refined event, with a mountable prefab. Rather than duplicate the mount setup, I make the mount-test skin builder internal. I also pull its mount configuration into a shared internal method that the mount test itself now uses. The test checks that too little wood keeps the screen open and takes nothing. It checks that enough wood raises the highest mountable index by one and lists the refinery among the free refineries, and that the screen closes. After walking off and back, ButtonRight must spawn a second raft without opening any screen.